The cursor readout on the live chart shows power as 0 whenever the current or voltage channel is unchecked or out of range, even though a power trace is plotted. Power should show the plotted power value at the cursor, independent of the other two channels.

Right now, when Check_Power is checked and series 2 at set_x is within the 1000000 limit, the readout does not read series 2. It multiplies R1_cur by V1_vol and divides by 1000. Those locals stay 0 unless their own channels are checked and pass their own filters. So turning off current or voltage makes the power line say 0 while the power series clearly holds data. The other channels read their value from the chart point and undo the display scaling. I'll do the same for power: take series 2's Y value, subtract Power_Display.B, then divide by Power_Display.K. This reverses whatever scaling was used to plot the series, which the product of two already-decoded values never accounted for.

The log chart's cursor has the same fault and gets the matching fix, plus a bounds check there. Power_String should receive power in the same units it got before. I'll probably need to check that Power_Display's K and B give that. A test should uncheck current and voltage and assert that the power line shows the plotted value, not 0.